StartScreenManager cannot be built around an existing native object, so marshaling has nothing to call when a native StartScreenManager crosses into managed code. Its members also lean on wrapper state such as the default interface view and the IStartScreenManager2 view, and nothing sets that state up. I want the class wrappable from an object reference, with its interface views created lazily on first use, matching the other Start screen classes.

Today StartScreenManager has MakeDefaultInterface, which wraps _inner in a SingleInterfaceOptimizedObject, and a second-interface builder whose comment says it falls back to NativeObject when _inner is null. There is no constructor that takes an IObjectReference, though. So nothing ever sets _inner, and nothing holds the lazily built default or IStartScreenManager2 views. I am adding an internal constructor. It queries the incoming reference for IStartScreenManager's IID, using GuidGenerator.GetIID on the helper type, and stores the result in _inner. It then sets _defaultLazy from MakeDefaultInterface and fills _lazyInterfaces with a Lazy for IStartScreenManager2 built by MakeStartScreenManager2Interface. No view is built until it is first used, which keeps construction cheap.

I also need IsOverridableInterface. The class is sealed, so it returns false for every IID. This is the same shape I am giving JumpList, JumpListItem, TileMixedRealityModel and SecondaryTileVisualElements. Keeping one pattern means the shared interop code can treat them all the same way.

If the incoming object does not support IStartScreenManager, the As call fails at construction time rather than later. Tests should wrap a native StartScreenManager reference and check two things. First, the default-interface members work. Second, an IStartScreenManager2 member resolves through _lazyInterfaces and is built only once.